The DAL classes use inconsistent names for the database model in their PostgreSQL switch: ModeloDatabase.Postgresql, BancoDadosModelo.Postgresql, TipoModeloDatabase.Postgresql. Log entries for new records use TipoOperacaoLog.Insercao. All of them need to match the current enum names, ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao, so the project builds consistently.

In this Obra DAL, the constructor switches on _Conexao.Configuracao.ModeloDatabase. For ModeloDatabase.Postgresql it builds an ObraAdoPg. The save path creates a Log whose Operacao is TipoOperacaoLog.Insercao when oldObra is null and TipoOperacaoLog.Alteracao otherwise. The sibling DAL classes all follow this pattern, but they disagree on the enum type name. Some use BancoDadosModelo, some TipoModeloDatabase, some ModeloDatabase. I am settling on ModeloDatabase.AdoPostgreSQL as the member and TipoOperacaoLog.Inclusao for inserts.

I rename rather than adding aliases, so there is one spelling to maintain. The same two edits go into every DAL: Dfe, CompraPedido, SubGrupoProduto, TabelaCfop, TabelaFiscal, TabelaFiscalItem, CondicaoPagamento, TabelaSpedContaAnalitica, CompraPedidoItem, Cidade, and the rest. The enum declarations themselves probably need a look, and so does any code that reads or persists the Insercao value. If the log stores the enum numerically, the numeric value must stay the same. A test should confirm that a PostgreSQL configuration yields the Pg ADO and that a new record logs Inclusao.